Older user databases still hold the legacy marker tables: the marker type info table and the marker class table. Their names contain spaces and start with a digit, for example "3423423_marker type info". When such a file is opened, the legacy migration is supposed to turn those rows into the new event-type settings, covering label, colour, default duration, shortcut key, location group and the scoring flag, and then drop the old tables. With these table names the migration does not work. The legacy marker setup should carry over intact, and the stale tables should be removed once the settings are saved.

Today the SQLite layer builds its SQL by splicing the table name straight into the text. The reader that serves a schema issues a SELECT * FROM the name with no quoting. The cleanup path runs DROP TABLE IF EXISTS the same way, unquoted. That works for ordinary identifiers. For a name like "3423423_marker type info", though, SQLite will not read it as a single identifier, because of the space and the leading digit. So reading the legacy rows probably fails. Even if something else reads them, dropping the table afterwards also breaks, and the old tables stay behind.

The fix I want is to double-quote the table name in both statements. A comment I intend to add next to the DROP will say it is quoted "as in AdoData.CreateReader", and I want that to stay true, so AdoData's handling of table names still needs a look. Renaming the legacy tables is not an option, since the names are fixed by existing user files and by the schemas of the row classes, MarkerTypeInfo.Info and MarkerClass.Info. Quoting at the point where SQL is built is the narrowest change that handles every such name. I still need to check whether any other statement in the data layer interpolates table names the same way, such as inserts, creates or existence checks. TableExists in particular needs a look, because the test leans on it.

There are edge cases. A table name that itself contains a double quote would still break, but no schema uses one. The drop path also updates _existingTables after dropping, so the cached set stays consistent once the DROP actually succeeds.

The test should reproduce a real legacy file rather than an in-memory one. It takes the table names from the row schemas and asserts the marker type name literally, so a schema rename gets noticed. It then creates both tables with the raw SQLite provider and inserts one type row and one class row. The Properties column holds XML fragments for Label, BackgroundColor, DefaultDuration and ShortcutKey. After that the test clears the connection pools so the file is released.

Next it opens the file through DefaultData.Create, wires SettingsPropertiesManager to it and runs LegacyEventLoader.LoadAllLegacyData. The test should check the migrated values:
- the MarkerType setting's TypeName, keyed by the parsed "Apnea"/"Obstructive" name, and its label;
- the colour converted from #FF0000 to "Red";
- DefaultDuration as ticks for 20 seconds;
- ShortcutKey as the Keys.F5 value;
- the LocationGroup;
- IsScoring on the "Apnea" class descriptor.

Finally, both old tables must no longer exist. The finally block resets SettingsPropertiesManager and EventManager databases to null and deletes the temp file, so other tests are not affected.